The test's setup builds its own copy of the first scene: a hand-made orthographic main camera, plus camera, EventSystem and GravityManager components attached to a shared "managers" object. The start program builds that scene differently, so the test can drift from what actually runs. The test should stand up the scene exactly as the start does.

Right now the test makes a "Main Camera" with the MainCamera tag, puts it at z -10 and sets it orthographic. It never adds the game's camera component to that object. Instead it piles camera, GravityManager and EventSystem onto the managers object next to SoundManager, ZhenDong, WebPrint, goldManager and CoroutineController. Start.Program.Scene builds these as separate objects: the camera component sits on the main camera, and EventSystem and GravityManager each get their own object. So the test's scene differs from the one the game gets, and any code that finds these components by object or by camera would see a different layout. I'll move that part of Scene into a public SceneObjects that builds everything except GameMain. The test calls it in place of its hand-made camera, and camera, GravityManager and EventSystem come off the managers list so there's one of each. The ball test has the same problem and gets the same treatment. LuaBin also becomes public, so LuaBridgeTests can pack the Lua folder the way the start does instead of writing GameMain.lua out by hand. I'd still check that nothing in the test looked those components up on the managers object. The test should then pass with the same scene shape that Scene produces.